When a CustomLabel's MaxLines is changed after the label has already been measured, the renderer's size request stays stale. Asking it again at the same width still gives the old height. Layouts then keep space for lines that are no longer shown. The measured height should follow the new MaxLines.

The renderer copies the bindable MaxLines onto the native view through SetMaxLines in its property-change handling. The renderer also keeps a cached _lastSizeRequest, which is probably what GetDesiredSize returns when the measure specs have not changed. Changing MaxLines never clears that cache. So a label measured at a wrapping width, then limited to one line, still reports its two-line height. Clearing _lastSizeRequest right after SetMaxLines is the narrowest fix. It forces the next measure to go through the native view without dropping the cache for unrelated properties. The other paths that invalidate the cache still need a look, to confirm MaxLines is the only one missed.

The existing renderer test is the place to pin this down. I measure v2 at an exact width of 100 and unspecified height, which wraps the text onto two lines. Then I set MaxLines to 1 on the loop and measure again with the same specs. The same specs matter, because only they would hit the cache. The second height must be at least 1 and at most the two-line height minus 1.